When the beam splice planner cannot find a lap position clear of joint regions, it stops planning silently, and the last bar piece takes the whole remainder. That piece can end up longer than stock length, and nobody is told. The range should be flagged so a detailer checks it.

In the splice loop, when the joint-avoidance search cannot push startNext past both reached and a, the code breaks out. No splice is added, so the final piece runs to the end of the range. The comment even admits this piece takes the whole remainder. That piece probably exceeds stock length. Nothing records that, so the schedule looks valid when it cannot be built.

I keep the break, because no sensible lap position exists and inventing one inside a joint would be worse. Before breaking, I set bar.Problem to a message saying no lap position is clear of joint regions and the piece is longer than stock length, so it should be checked. Bar already has a Problem field, so this needs no new plumbing. I still need to check that downstream reporting shows Problem, and whether another step can overwrite it later. A test should build a frame where joints cover every candidate lap position and assert that Problem is set. It should also assert that ranges which plan normally leave Problem unset.